Track smoke puffs that come back from the pool sometimes vanish almost at once. The time they spent off screen in an earlier life carries over, so a fresh puff can pass the short off-screen limit. Separately, a puff's sideways drift along z never slows down, while its x drift does. Pooled puffs should start clean, and both horizontal drifts should ease off alike.

In `refresh()` the puff gets `_lifespan` set back to 1.0f, but `_invisTimer` keeps whatever it built up before. In `Update()` during gameplay, each frame the renderer is not visible adds `MGTime.deltaTime` to `_invisTimer`, and once it passes 0.25f the puff is cleared. A reused puff that already has some off-screen time can hit that limit after only a few frames. Resetting `_invisTimer` to 0 in `refresh()` next to `_lifespan` fixes this. The timer still does not reset when a puff comes back on screen during one life, and I leave that as it is. I only reword the comment so it no longer says the timer is never reset. A test should pool a puff, push its timer up off screen, refresh it, and check it lasts the full 0.25 s off screen again.

The damping line uses `vy` where it should use `vz`. Position moves by `vx` and `vz`, so z drift never eases while `vy` is damped for no reason. I damp `vz` the same way `vx` is damped. I still need to check whether `vy` is used anywhere else.